Constructing a parser for a given database vendor should hand back that vendor's own lexer and parser. Today the constructor's vendor dispatch has nothing to tell it which of its cases belongs to which vendor, so the parser cannot be built or set up correctly. Oracle's handling of SQL*Plus client commands (SET, PROMPT, @script, a lone "/") needs supporting pieces too. The wanted outcome: every supported vendor, from SQL Server and Oracle through Databricks and GaussDB, reaches its own case, and any vendor without one falls back to SQL Server's.

The constructor of TGSqlParser picks a lexer and parser by switching on a small integer per vendor, with the default branch being SQL Server's. That integer has to come from a table indexed by the vendor's ordinal, and this partial class does not define one. So as things stand, the constructor probably cannot resolve its dispatch, and the type cannot be built at all. I still need to confirm exactly how the constructor reads the table, by name and field, so that what I define matches it.

I'll add a nested internal class that holds a static int array, caseNumbers, filled in a static constructor. I'll keep the integer switch the constructor already uses and not rewrite it to switch on EDbVendor directly. EDbVendor is used through values() and ordinal(), which suggests a class-style enum rather than a C# enum, so it may not be switchable directly. Touching every case label would also be riskier than supplying the table the labels expect. The static constructor runs once, the first time the table is used, so the cost is paid once per process.

I'll size the array from EDbVendor.values().Length rather than a fixed number. Any vendor left unassigned, or any added later, then reads 0, hits no case, and lands on the SQL Server default. That fallback is what the constructor's default branch already provides, so it stays consistent. The delicate part is that every number must equal the case label for that vendor's branch. For example, dbvmssql is 1, dbvoracle is 6, dbvpostgresql is 10, and so on through dbvgaussdb at 34. A shifted number would quietly give a vendor someone else's grammar rather than fail, so I'll check each label against the constructor one by one. dbvazuresql getting its own case, 2, rather than sharing SQL Server's also has to match a real case in the constructor.

Alongside this, the Oracle side needs TSqlplusCmdStatement and the ESqlPlusCmd enum. The Oracle tokenizer uses them to recognise client commands: full or abbreviated command words, "@" and "@@", and SET when it is a SQL*Plus setting rather than SET TRANSACTION or SET ROLE. These are new types in other files, and the Oracle lexer and statement splitter probably reference them. I'll check that those callers compile against the signatures, including the no-op csk and cresetSqlstatementCount.

A test should construct a parser for every vendor in EDbVendor and assert that the lexer and parser it gets are the ones for that vendor. It should also assert that a vendor whose entry is 0, if any exists, gets SQL Server's pair. For Oracle, a script mixing "SET SERVEROUTPUT ON", "SET TRANSACTION READ ONLY", "DESC t" and "@x.sql" should split into SQL*Plus command statements and ordinary SQL exactly where expected.